The Ai6Tests fixture carries an unused System.Collections.Generic import and comments that no longer match the setup. They should state that the boss is offensive, that only the duelist (magical) lets the player begin, and why the next-flip cards are fixed.

Right now the comment above the Boss and Duel constants says the boss (PBLevel 100) begins, while "the wolf and the duelist" let the player begin. The file only defines Boss and Duel here. The wolf mention is probably stale, and the comment leaves out the trait each opponent has that the tests depend on: the boss is offensive and the duelist is magical. I'll rewrite it so a reader knows why each is picked. The Next helper's comment only says it sets the cards the next flips of a side's stacks show. It should also say that this is the tutorials' hook, and that its purpose is to keep a dealt card from changing the best hand. Without that, the fixed values look arbitrary.

The System.Collections.Generic using appears to be unused now, so I'll drop it. The build will confirm that nothing in the file still needs it. Nothing here changes behaviour, so no new test is needed. The suite only has to compile and pass as before. Alongside this, ChestTests moves from HasDialogs to HasConversation, which is separate from these edits.